The piece-movement code in Puzzle5PiecesController is hard to follow because it uses throwaway names. `v` is used for a cell a piece covers, `pieceVector` for the piece's top-left cell, and `p` for another piece on the board. The component lookup also uses the older typeof-and-cast form. Anyone changing the move rules has to stop and work out what each variable means. I want the code to say what it means so it can be maintained more easily. Gameplay must not change: the same moves should be allowed, blocked and placed exactly as now.

Puzzle5PiecesController does three jobs. At setup, it walks the board lines and their registers. For each register that has a child, it fetches the Puzzle5Piece on that child and tells it its matrix position as Vector2(j, i). The horizontal and vertical move methods then check every cell in `piece.puzzle5MatrixPos` against the board bounds and against AnyOtherPieceInThisPosition. If all cells pass, they reparent the piece to the register of its first cell shifted by the offset and update its matrix position. AnyOtherPieceInThisPosition loops over `allPieces` and reports whether any piece other than the given one has the queried position.

The logic is fine. The problem is readability. In both move loops the per-cell value is called `v`, which hides that it is one cell the piece covers. The existing comments talk about "every covered cell", so the code and the comments use different words. After the loop the code reads `puzzle5MatrixPos[0]` into `pieceVector`, but a comment already says cell 0 is the top-left. The variable name should carry that fact, so I'll rename it `topLeftCell`, and the reparenting line will show plainly that it targets the top-left register. I'll rename `v` to `cell` in both loops, and `p` in AnyOtherPieceInThisPosition to `other`, because the whole point of that check is "a piece other than this one".

I'll also replace the `(Puzzle5Piece) GetComponent(typeof(Puzzle5Piece))` form with the generic `GetComponent<Puzzle5Piece>()`. It is shorter, it doesn't need an explicit cast, and it matches how Unity code is usually written. The following `piece != null` check stays and still guards children that carry no Puzzle5Piece. I'm deliberately not restructuring anything else. I considered merging the two move methods into one that takes an offset vector, since their loops have the same shape. But they check different bounds (row length versus line count) and index the registers differently. Folding them together would be a behavioural refactor, and I want this to be a rename-only change that can be reviewed at a glance.

On edge cases, the renames must land on every use, or the code won't compile or will quietly read the wrong value. Each loop body uses the cell in the bounds check and again in the position passed to AnyOtherPieceInThisPosition. The reparenting block uses the top-left cell four times. The vertical check only bounds `cell.y + y` against `boardLines.Length-1`. Its comment notes the assumption that every line has enough registers for x. I'm not touching that assumption here. It is a separate question and would need its own look. The navTargetBlocker handling between the loop and the reparenting is unrelated and stays as it is.

No other code should need to change. All the renamed identifiers are locals inside these methods, and the fields and methods they call keep their names. Only this file changes.

A test should confirm that behaviour is identical. After setup, each piece's matrix position should match the register it sits under. A horizontal move that would push any covered cell past the row ends should return false and leave the piece where it was. A move onto a cell held by another piece should also return false. A valid move in either direction should return true, put the piece under the register of its shifted top-left cell, and update its matrix position by exactly the offset.